Listing a directory on a case-sensitive FTP server breaks when a file has upper-case letters in its name, for example Paper.ZIP. The timestamp lookup asks the server for the lower-cased name, which does not exist there. Such files should still get their creation time.

For each file record from the Unix-style listing, GetFileDetails sends a separate MDTM request. It builds that request's URI from fileDetail.FileName, and by this point FileName has already been lower-cased. A case-insensitive server accepts that. A case-sensitive server has no file called paper.zip when the real file is Paper.ZIP, so the request fails and CreatTime stays empty, or worse. I don't want to stop lower-casing FileName, because callers probably compare against it. Instead I recover the name as the server listed it. The name sits at the end of the trimmed Record line and has the same length as the lower-cased name, so I take that many trailing characters from Record.Trim() and build the URI from them.

The length match assumes lower-casing keeps the length, which holds for ordinary names. Names with trailing spaces would be lost to Trim, but that is already the case. Directories still skip MDTM. The test needs a mixed-case file next to a folder. It should check that the file is reported as "paper.zip" with the right length and a non-empty CreatTime, and that the folder still counts as a directory.